In the routine that copies uploaded file streams into a target directory, the local variables are named `flag` and `num`. They say nothing about their purpose, so the duplicate-folder check and the stream-to-name pairing are harder to read and review than they need to be. Give them descriptive names without changing what the routine does.

The method first makes sure `fullDirectoryPath` exists. It then walks `fileStreams` and uses a running counter to look up the matching entry in `fileNames`. If a directory already exists at the combined path, it sets a boolean and adds a `DocChangeNameInfo` with an empty `OldName` to `duplicates`. If any clash is found it returns false. Otherwise it resets the counter and walks the streams again, copying each one into place. `flag` really means a folder clash, and `num` is the position that ties each stream to its name. I'll rename them `folderClash` and `index`.

This is a rename only. I'm keeping both loops, the reset between them, and the early return exactly as they are, so nothing that depends on `duplicates` or the return value is affected. Every use of the two variables, including the increment at the end of the second loop, has to change together, or the stream-to-name pairing breaks. Existing tests of the clash and copy paths should pass unchanged.